The hand-written MessagePack formatter for `Models.PlayerInfo` refers to the operating-system field's type as `BaseTypes.ClientOperatingSystem` without anchoring it to the root namespace. As formatter namespaces under `AppCore` grow, that name can resolve to the wrong place and break the build. The `OperatingSystem` field should always bind to the real `BaseTypes` enum, with no change to the wire format.

This formatter sits in `namespace AppCore.Formatters.Models`. It already writes `global::Models.PlayerInfo`, because a bare `Models` inside that namespace binds to `AppCore.Formatters.Models`. The `OperatingSystem` handling does not follow that pattern. The `GetFormatterWithVerify` call in `Serialize`, the local `operatingSystem` declaration in `Deserialize`, and the index 21 read all use plain `BaseTypes.ClientOperatingSystem`. C# resolves that name by walking outward through the enclosing namespaces. If any `AppCore...BaseTypes` namespace exists, probably one holding formatters for base types, the lookup stops there and the type is not found. It is fragile even if it compiles today. I need to check which namespaces actually exist under `AppCore`.

The fix is to write `global::BaseTypes.ClientOperatingSystem` in all three places. That matches the `global::Models` style already in this file. A `using` alias is the other option, but it can be shadowed the same way. Only the type lookup changes. The element order, the float `DaysAgoLogin` at index 20, the enum at 21, and the skipping of extra trailing elements stay as they are. I should also scan the other formatters for unqualified `BaseTypes` references. A round-trip test of a `PlayerInfo` with a non-default `OperatingSystem` should pin the value at index 21.